The BirdBase page (ctlBirdBase) no longer builds against the current shared libraries. The common enumerations now live under BaseClasses.clsEnums, the list-search dialog has moved to the DevEx forms namespace, and some enum members have been renamed. Because of this the module page cannot be opened, and nobody can load a ring there to see its ringing and recovery records. I want this file to compile and behave as before against the current libraries. Where a member it relies on no longer exists, that spot should be clearly set aside so it can be dealt with later.

Today the partial class ctlBirdBase refers to types and members that the current libraries no longer expose. The status-setting routine declares and creates NORNERIO.Standard.Components.Forms.frmListSearch, but that dialog now sits in the DevEx sub-namespace. Every enum reference is written as a bare clsEnums, for example eFundTyp, eGeschlecht, eBearbeitungsstatus, eAliasTyp and eAddInType. The combo dataset is requested with eComboDatasetTyp.BirdBase_Qualitaet, and the alias swap filters on eFundTyp.Ablesung. None of these resolve any more, so the page fails to compile. The new BirdBase page test, which loads a ring and expects the stored ringing and recovery, can't get past that.

For the enums I will qualify every use as BaseClasses.clsEnums rather than add a file-level import. An unqualified clsEnums is ambiguous here, because other code also refers to NORNERIO.MultiBaseCS.Interfaces.clsEnums. Spelling it out at each site makes it obvious which enum family each value comes from. It is only a handful of places: the SetBearbeitungsstatus signature, the StdDataTable call, the first UPDATE statement in the alias swap, and the new-recovery setup that sets ID_FundTyp to Wiederfund and casts ID_Geschlecht.

Two enum members are renamed. BirdBase_Qualitaet becomes Qualitaet, and Ablesung becomes Fund_Ablesung. I still need to check that they keep the same underlying values. The first UPDATE in the swap writes the fund type into SQL as a number. If Fund_Ablesung had a different integer than the old Ablesung, the statement would quietly match different rows of tblDaten. That is worth a look in the enum definition, not just a successful compile.

eAliasTyp has no BISAVogelkarte member at all, so the guard that exits unless the selected alias is of that type cannot be rewritten one-for-one. I will comment it out with a note explaining why, rather than guess at a replacement value. This is not a neutral change, though. Without the guard, the swap proceeds for any selected alias that has a non-empty GUID_RingnummerAlias. The comment above it still says only BISAVogelkarte aliases qualify, so code and comment now disagree. This needs a proper follow-up, either a matching alias type or a different test, before the swap is trusted with real data.

The last item is the Verweise grid. SortColumn("RingnummerText") no longer matches the grid's method, which now wants a second argument. I will pass False there. I still need to confirm what that flag controls, probably direction or whether the sort is appended, so that the references list keeps the order users are used to. The BeginUpdate/EndUpdate bracket and the image-list attachment stay unchanged.

For the test, the most useful thing to pin down is that the page builds. The test should start a session, store a Beringung for a ring, store a recovery for the same ring, and load that ring on the BirdBase page. Both records should then appear. That exercises the qualified eFundTyp values end to end. Separately, it would be worth a case for the alias swap with a non-target alias type. It would document the current gap left by the set-aside guard, so the gap isn't mistaken for intended behaviour.